On the injury listing Update page, a failed save still shows "Save Successfully", because errors inside the create/update routine are only logged. The delete handler also runs even when the user lacks delete permission. The lookup JSON endpoint can crash when its query returns no tables. Users should see an honest error and stay on the Update page, delete should respect permissions, and the endpoint should return an empty result instead of failing.

Right now CreateOrUpdateInjury catches every exception, logs it through Serilog, and returns normally. The post handler cannot tell that anything failed, so it sets TempData["Message"] to "Save Successfully" and goes on. I don't want to change the method's signature or rethrow, since other callers may depend on it swallowing errors. The catch block can set TempData["ErrorMessage"] = "Error In Updation" instead. The caller clears that key before the call and checks it afterwards. If it is set, the caller redirects back to Update with the encoded DetailHiddenField, the same way the page builds its Id. Clearing first matters because an older message left in TempData would otherwise look like a new failure.

OnPostDelete currently does not check AllowDelete before its try. I'll make it check AllowDelete up front, set "Error on Deletion", and redirect to Update before touching the database. The JSON handler indexes Result.Tables[0] unconditionally. If the query threw and was logged, or returned no tables, that indexing fails. Adding an empty table gives the client an empty array. Tests should cover: a forced save exception shows the error and no success message; delete without permission leaves the record in place; an empty dataset returns an empty array.